The standalone check that options persist across starts sits in the rules tests and builds a fresh OptionManager outside the real game flow. I want it gone from there. The account flow test should cover the same ground: BGM starts on, and after reopening, the Korean language actually shows in the UI texts.

Right now the rules tests have a fact that resets the engine, points PlayerPrefs at a temp file, and creates two OptionManager objects by hand. It checks that BGM, vibration and language survive from the first to the second, and that SmartLocalization loads the "ko" culture. That duplicates what the account test already exercises through the real popup, and it is the only reason that file pulls in System.IO and UnityEngine. So I drop it and its usings. I add two assertions to OptionsAreKeptAppliedToTheMixerAndTheLanguageReloadsTheTexts.

The first asserts OptionManager.Instance.IsBGMOn right after StartNamed, before any toggles. That keeps the "defaults to on" check the old test had. The second asserts, after reopening UIPopupOption, that the screen contains "Text Name: 솔저". A localized unit name then proves the language reload reached the rendered texts, not just the option label. I still need to check that 솔저 is the exact Korean string the screen shows.